This rich view page still imports namespaces from the dashboard server's business logic and from the shared configuration, helper and resource libraries. Document, sub item and attachment reading is moving to the web views' own data access and presenters. The page should build without those outside libraries.

The page currently imports SelraNia.Common.Resources, Common.Configuration and Configuration.BusinessRules, Common.Helper, SelraNia.Shared.Web.Common and Server.Data.Dashboard.BusinessLogic, alongside the DevExpress controls and our own DataAccess, Presenters, Types, Session, Rich.Code and Common.Interfaces namespaces. Reads now go through DocumentData against the SelraNia connection, and query string handling and tree list setup move into presenters such as AttachmentViewPresenter and helpers such as SubItemViewHelper. Once the page's remaining uses of those six namespaces are gone, the imports are dead. A using for a namespace whose assembly is no longer referenced is a compile error, so leaving them in is not an option if those references are dropped.

I keep the DevExpress imports and our own view namespaces. Before deleting each import, I check that nothing unqualified in the page still resolves through it. Resource lookups deserve a close look, because the presenter reaches strings through Resources.Resources.ResourceManager. The test that matters is that the page compiles without those references and still renders and binds as before.